The level's factory only holds the robot prefabs, weapons and hats. When the server drops a weapon onto the level, there is nothing to spawn for it. There is also no way to look up emoji art by name. The level needs both, so that pickups appear and players' emojis can be shown.

Factory is the level's single place for prefabs and art. Today it exposes the player and foreign-player prefabs, the WeaponController array and the HatView array. The client's item-added handler is going to instantiate a dropped-weapon object for Static items, and it needs a prefab from somewhere. The natural home is a new Weapon prefab field on Factory, next to the player prefabs. Emojis are keyed by a string name rather than a static-data id, so I want a serializable name/sprite pair edited in the inspector, plus a lookup by name.

The lookup is a linear scan returning a nullable Emoji, with null when no entry matches. Callers have to handle a missing name instead of getting a default struct with a null sprite. A dictionary is not worth it for a short inspector list. If two entries share a name, the first one wins. An unassigned m_weaponPref would break the Instantiate call in the item-added handler. A test should check that a known name returns its sprite and an unknown name returns null.